The loop variables in the output-path handling of the view model have vague names such as `val` and `value`. This makes it hard to tell at a glance what each loop iterates over. Affected spots include the directory match that picks the output file index, filling the output list from the last selected folders, and syncing file names and extensions across every output entry. I want these loops to read clearly, with each variable named for what it holds. Behaviour must not change. This is a readability cleanup only.

Several loops in the view model iterate over output path entries with generic names. One loop searches OutputFiles for an entry whose directory, taken with GetDirectoryName, matches the directory of `_outputFile.FilePath`, and it calls the current item `val`. The loop that builds OutputFiles from `_settings.LastSelectedFolders` calls each folder `value`. The two loops that propagate the chosen file name and the extension across OutputFiles also use `val`. Neither name says what the loop holds, and "value" sits awkwardly in code that also deals with property setters.

I'll rename by role. In the loops over OutputFiles the item is a candidate entry being compared or updated, so `candidate` fits. The items from LastSelectedFolders are folders passed into the OutputPathViewModel constructor, so `folder` fits. I'll keep the loop shapes as they are. The indexed for loop in the directory search stays indexed because it needs `i` for `_outputFileIndex`, so converting it to foreach or LINQ would alter more than the task asks. The name-sync loop computes `file` and only checks it for null before assigning, which looks odd. I won't touch that logic here, since that would be a behavioural change and belongs in a separate look.

The new names are local to their loops, so nothing outside them changes and no other file needs edits. I do need to check that neither `candidate` nor `folder` clashes with an existing local or field in those methods. There is no new behaviour to test. The existing behaviour around OutputFileIndex selection and the file name and extension syncing should still hold, and a build plus any current tests are enough to confirm that.